In the player customization menu, costume mode now puts its costume list on the Clothing page, but the randomize tiles and favourite stars still follow the old layout. They show up on Headgear when costume mode is on, and they are missing from the Clothing page where the costumes actually are. Costume randomizing and starring should appear on the Clothing category in costume mode, and every other category except clubs and balls should stay without them.

Right now CurrentSlot maps Putters to RandomSlot.Club and GolfBalls to RandomSlot.Golfball. It returns RandomSlot.Costume only when the category is Headgear, CostumeTab.CostumeMode is set and CostumeTab.Tab is not null. Everything else returns null, which hides the tiles and stars. The costume page now lives under Clothing, so that Headgear check points at the wrong page. The fix is to make the Costume case test Clothing and to keep the same CostumeMode and Tab guards. Outside costume mode, Clothing should still return null, and Headgear should return null in every mode. I am keeping one place that decides the slot rather than adding a second check, because the star-binding loop and the tiles both read from CurrentSlot.

The star loop needs no change in what it does. For the Costume slot it already skips any button whose metadata is null or is not a registered costume with IsCostume set, so a plain clothing item that shows up in that list will stay unstarred. Its comments still talk about "costume hats" and "headgear", though, so I'll reword them to say costumes and items in general so they don't mislead anyone. Tests should check these cases. CurrentSlot returns Costume for Clothing only when costume mode is on and the tab exists. It returns null for Headgear. Clubs and balls are unchanged. On the Clothing costume page, only registered costumes get a star.